The swap-shift request screen shows the two shifts of a swap as cells in a week-style schedule collection. Those cells show only a date, so the person looking at the request can't see who they would swap with, the start and end times, or the job on each side. That makes it hard to decide whether to approve, or to check what one asked for. The screen should show, for the shift given up, its date, time range and job. For the shift asked for, it should show the employee's name, date, time range and job. The cancel/approve button behaviour stays as it is.

Today `SwapShiftRequestViewModel.OnViewInit` reads the `swapRequest` value and builds a `Shifts` array of `OriginalShift` then `RequestedShift`, dropping nulls. On Android, `SwapShiftRequestView.OnViewCreated` finds the `scheduleweekfittedcollection` FittedCollectionControl and registers `ScheduleWeekCell` to render each entry. That cell is made for a week schedule, and the current test only checks its `datetext`. So the collection shows each shift's date and little else. The employee's name and each shift's `ShiftStart`, `ShiftEnd` and `JobNames` are never shown, although the detail objects carry them.

A collection is the wrong shape for exactly two fixed, different sides. Only the requested side needs the employee's name, and a generic cell would need a custom cell type to tell the two sides apart. I'll drop `Shifts` and the collection and lay out both sides in the `SwapShiftRequestView` layout. Its views bind straight to `SwapRequest.OriginalShift.*`, `SwapRequest.RequestedShift.*` and `SwapRequest.EmployeeName`. The fragment then needs no `OnViewCreated` override or `m_schedule` field. It only inflates the layout, and the binding does the work. The new ids go into the generated resource class: `swapOriginalDate`, `swapOriginalTime`, `swapOriginalJob`, `swapRequestedDate`, `swapRequestedTime` and `swapRequestedJob`. The layout has to format the date in short form and the time as start–end in 24-hour "HH:mm - HH:mm". Without the old null filter, a missing shift on either side now reaches the bindings directly. I should check that the binding handles a null path without throwing.

The test should build a request with both shifts fully filled in: 09:00–17:00 as Cashier on 4 March, and 10:00–18:00 as Cook on 6 March, for "Bob Baker". It should assert each of the seven text views exactly, which pins the date format, the time-range format and which side shows the name. The existing checks stay: cancel is visible and approve is gone for the requester's own new request.